When embedding is requested, fonts are still added unembedded whenever an encoding covers the text, and text that only Unicode can cover gets the fixed font added unembedded. Fonts should be embedded whenever embedding is asked for or Unicode is needed.

Right now the fixed-font shortcut runs when `lang == LanguageType.Unicode && !embed`. It adds `Constants.FONT_CONSOLA` through `Doc.AddFont` with the Unicode language, unembedded, and caches it. That is backwards. A non-embedded font is only sensible when a real encoding covers the text. Unicode text needs an embedded font. The comment above the shortcut describes the same inverted idea. The installed-font search has a related gap: it calls `Doc.AddFont` whenever `lang` is not Unicode and ignores `embed`. So a caller who asks for embedding still gets a non-embedded font whenever an encoding matches.

I am flipping the shortcut to `lang != LanguageType.Unicode && !embed` and rewriting its comment to match. I am also adding `&& !embed` to the installed-font choice, so `Doc.EmbedFont` is used whenever `embed` is set or Unicode is needed. This keeps the existing structure rather than adding a new path. Unicode text without `embed` now probably falls through to the installed-font search and gets embedded there.

The ABCpdf14 counterpart needs the same guard. There it is `applyDifferences`.

Tests should check three cases. With a covering encoding and `embed` set, the result must be embedded. With a covering encoding and no `embed`, the fixed font must be cached unembedded. Unicode-only text must never come back as an unembedded fixed font.

The uncached installed-font result is out of scope for this change.